Modal dialogs across the application are opened with ShowDialog and then simply dropped. The windows and their handles stay alive until the garbage collector gets to them, so memory and resources build up over a long session as users open wizards, import forms and detail dialogs again and again. Each modal form should release its resources as soon as the caller is done with it.

In this file, the AssistentNeuHaus1 wizard started from Schliessen() and the import dialog lFImp opened by btnAussenwand_Click, btnDach_Click, btnDecke_Click and button4_Click are all created with new and shown with ShowDialog. Then the local goes out of scope. A form shown modally is not disposed when it closes; it is only hidden. So each click leaves a live form and its window resources behind. The same pattern appears in many other dialogs in the project, and the whole codebase is being brought in line, not just this file.

The fix is to call Dispose on the form once the caller has finished with it. For the lFImp handlers, the call must come after the DialogResult check, because the handler reads GetAusgewählterWandBodenTyp.Bez from the dialog to fill the text box. Disposing earlier would risk reading from a torn-down form. A using block would express the same thing and also cover exceptions, but a plain Dispose after use keeps these handlers minimal and matches the style of the rest of the change. The ordering is what a test should pin down: after choosing a type, the text box still shows its designation, and reopening the dialog works.